The user-progress code is hard to read and maintain. The level-progress calculation, the level-up handler and the level-up reward routine use single-letter or numbered locals (A, B, Data, num, num2, seed3, seed4). Two branches assign to throwaway locals that are never read, and GetPropsName checks the same condition twice. Nearby helpers have the same kind of problem, including the misspelled InovkeMethod. I want these tidied so that names say what they hold and redundant code is gone. Behaviour must stay exactly as it is: same progress values, same level-ups, same rewards.

Right now the method that computes level progress loads two rows from the "EmpiriticalT" table, one for the current grade and one for the next. It reads "AllEmpirical" from each into locals called A and B, then sets t to (B − EmpiricalValue) / (B − A) and returns 1 − t. You can only tell what A and B are by tracing the lookups. AddGrade has a similar problem. It fetches the next grade's EmpData into a local called Data, while its own parameter is data, and the two names differ only by case. It compares EmpiricalValue against Data.AllEmpirical held in another A, and on level-up it adds RewardCoins and calls AddGradeReward. The reward routine is harder still: num, num2, seed3 and seed4 hide the fact that one is the reward count, one counts the guaranteed props handed out so far, one is a candidate in the retry loop that picks a second seed different from the first, and one is a coin flip. Where these names came from is unclear, and they don't help.

I'm doing this as pure renames and dead-code removal, not restructuring. The reward logic has a distinct-seed loop and branches on how many props have been given so far. It is easy to change its random behaviour by accident, so I'll keep the control flow exactly as it is. A and B become curexp and nextexp. Data becomes expdata, which also ends the case clash with the parameter. The exp threshold becomes exp. In the reward routine, num becomes propcount, num2 becomes propnum, seed3 becomes candidate and seed4 becomes pick. seed and seed2 are fine as they are. In GetPropsName the list becomes names.

There are two small cleanups beyond renaming. GetPropsName tests PropsState.Count > 0 twice in one condition. The two operands are identical, so keeping one gives the same result, and it still returns null when the dictionary is empty. In the reward routine's else branch, both arms do string text = (prop = PropFactory.GetPropName(...)). The text local is never used, so the plain assignment to prop is enough. prop is still definitely assigned on every path before AddPropsState and list.Add read it, so the compiler won't complain.

While I'm here I'll apply the same treatment to the related files. GameTool's InovkeMethod becomes InvokeMethod in both overloads and inside InvokeCallback. IsEqualInterface can return i != null directly. The unused PropFactory local in FindSisterManager goes, and the constructor call stays because it probably registers the factory statically. The JSON and XML user-data loaders get clearer names for their prop locals. Renaming InovkeMethod is the one change visible to callers. Every call site in the project still needs a look and an update, since a missed one will stop the build.

The edge cases are mostly about keeping things the same. nextexp still starts at 0.001f when declared, and curexp at 0. The Grades <= 0 branch of the progress method is not touched. The propnum > 1 threshold and the Random.Range bounds (1, 5) and (1, 3) stay as they are, so the reward distribution is unchanged. The Debug.Log lines keep the same text.

Tests should lock in the behaviour, not the names. For a fixed grade and experience value, the progress method should return the same fraction as before. AddGrade should raise Grades by exactly one and add RewardCoins only when EmpiricalValue reaches the next row's AllEmpirical. AddGradeReward should return RewardPropsNum props, with the first two coming from seed and seed2, which must be different from each other. GetPropsName should return null for an empty PropsState and the keys otherwise.